The helper that turns a news item from the API response into the model the news panel displays is called `dm`. That name says nothing about what it does, so anyone reading the code that fills the Latest, Notice and News tabs has to open the helper to follow it. The helper should have a name that states its purpose. Its body should read as a direct conversion. What it produces for each item must not change: the same id, title, image URL, summary, link and tab type.

Today `dm(NewsItem src, string defaultType)` builds a `NewsItemModel`. It joins a relative photo path that starts with "/" to BaseHost with exactly one slash and leaves a full URL as it is. For the summary it uses SeoDes, then Detail, then Content. It sets Type from the tab key the caller passes in, so the same source item can appear in several tabs with a different Type each time. The object initializer goes into a local `model`, and the method then just returns it. The three loops over the Latest list, resp.Announcement and resp.News each call it with their tab key.

I'm renaming it to `ToNewsItemModel`, which matches the summary comment that already describes it as a conversion. I'm also returning the initializer directly, because the extra local adds nothing. I'm doing the same small tidy in the download-speed tracker, where the sample is now enqueued inline. I could add an extension method on `NewsItem`, but that would widen the change for no gain. The method stays `internal static` with the same parameters.

All three call sites in this file need the new name. The method is `internal`, so I still need to search the rest of the assembly, and any tests, for other uses of `dm`. Behaviour should not change. A test should pin down the URL joining with and without a leading slash, the summary fallback order, null Title and Url becoming empty strings, and Type equal to the argument passed in.